The frontend no longer builds against the current version of the Norrorel framework. Several framework types and members that our view models and managers use have been renamed, replaced or given different signatures. One example is the wrapper that the production order code uses to pass its typed argument records to shared functions. We need the frontend to compile and run against the updated framework again. Every shared and API function call must keep sending the same data as today, so that the server-side production order and other functions behave exactly as they do now.

In the production order manager, every call to `_viewModelStateHelper.ExecuteFunctionPassingSharedState` wraps a typed argument record in `new CustomFunctionArgument(...)`. The records include `ReinitializeLotsArg`, `ProductionOrderAddIngredientsArg`, `ProductionOrderOptimizeArg` and `ProductionOrderExecuteEquationArg`. Some of the results are then read through `functionResponse.Result.Json.FromJson<bool>()` or gated on `fr.Success`. That wrapper is the part that breaks under the updated framework. The same upgrade touches other files as well. There, result types become `FunctionResponse`, `WithInt()` without a value has to be written as `WithInt((int?)null)`, an enum member becomes `LookupTableParameterType.Input`, and some `nameof` targets need fully qualified names.

The cause is the framework API moving underneath us, not a logic fault in this class. `CustomFunctionArgument` is probably gone or no longer usable in this form. The framework's way to hand a typed argument record to a function call now seems to be converting it to `FunctionArgument` directly. My plan is to cast each record to `FunctionArgument` at the call site. I still have to confirm the mechanism. It is probably either a user-defined conversion operator or a base-class relationship on the argument records. Both compile with an explicit cast, but they differ in whether anything gets serialized at the point of conversion.

The code suggests another route. Elsewhere, a typed argument is passed as `new FunctionArgument().WithJsonObject(customArgument)`. I could use that here too, but it may pack the object differently from what the production order shared functions read on the server side. I don't want to alter the wire format as part of an upgrade. The cast keeps the record as the payload and leaves it to the framework's own conversion, which is probably what the old wrapper did in effect. I'm writing the cast explicitly rather than relying on an implicit conversion at the argument position. If `ExecuteFunctionPassingSharedState` has more than one overload, or one that accepts a looser type, an implicit conversion could silently bind to the wrong one. The explicit cast states the intended overload.

The edits are mechanical, and the surrounding behaviour stays as it is. `ReinitializeLots` still deserializes a bool from the response. The lot-row builder, the missing-price update and the optimize path still branch on `fr.Success`. The rejected-materials flow still runs its two function calls before `RebuildMaterialTree()`. The equation call still sits inside its existing `equationId` guard. Every argument passed is a freshly constructed record or a local built just above the call, so I don't have to think about null arguments reaching the cast.

Beyond this class, every other use of the old wrapper in the frontend needs the same treatment. The other framework renames have to land in the same pass, or the build still fails. That covers the result type renames, the nullable `WithInt` overload, the enum member rename, the added parameter on `GetNutrientSequenceForAnimalType` and the qualified `nameof` targets. I also need to check whether any code depends on the old result type names beyond the variable declarations.

For testing, the main thing to pin down is that each shared function receives the same payload as before. A test that captures the `FunctionArgument` handed to `ExecuteFunctionPassingSharedState` should cover at least `ReinitializeLotsArg` and `ProductionOrderOptimizeArg`. It should assert that the serialized content matches what the server function expects. A round trip through `ReinitializeLots` that returns true and false would also confirm that the response still deserializes correctly.